Two history problems. Entries added from an enrolled file event record the bare file name as their old path instead of the real previous path, which loses rename information. The history timer never runs, so the periodic history work never happens. Both should work.

The EnrollFiles overload of AddToHistoryList forwards Path.GetFileName(ef.path) as the old path. The comment there even admits it. EnrollFiles carries an oldPath field, so the real previous path is already available and only needs to be passed on. I keep the note that the entry goes back through the file type filter, since the four-argument overload still applies it. The duplicate remover keys on path, old path and event code. With a wrong old path, entries probably merge or split incorrectly, so the fix also matters there. oldPath may be null for creates or deletes. I still need to check that the four-argument overload handles a null old path.

Separately, historyClock gets its Elapsed handler and a 30-minute Interval but is never started. historyClock_Elapsed therefore never fires. Calling Start right after the interval is set fixes that. A test should check that a rename event's oldPath reaches the history entry unchanged, and that the timer is enabled once construction finishes.